The OData controller for store database uploads (LJV_LOTE_BANCO_LOJA_UPLOAD) still takes an int key, but an upload's ID_LJV_LOTE_BANCO_LOJA_UPLOAD is now a Guid across the operational model and the screens. Fetching an upload, or its terminal, by key has to work with the Guid that terminals and the back office actually use to identify an upload request.

Both GetLJV_LOTE_BANCO_LOJA_UPLOAD and GetLJV_LOTE_BANCO_LOJA_UPLOAD__LJV_TERMINAL take `[FromODataUri] int key` and compare it with ID_LJV_LOTE_BANCO_LOJA_UPLOAD. The entity's key is now a Guid. The tests assign it straight into a Guid and no longer wrap an int inside `new Guid(id, 0, 0, new byte[8])`. So these comparisons no longer match the property's type, and a request that carries a Guid key would not bind to an int parameter. The fix is to type the key as System.Guid in both actions. The bodies stay as they are, since the Where and the Include/FirstOrDefault lookups compare directly once the types agree. I won't add any int-to-Guid conversion here. The screen used to carry the int inside a Guid, but the other callers are dropping that, and keeping it would leave two key forms alive.

The other actions in this controller that take an upload key probably need the same change, and I still need to check them. A test should fetch an upload by its Guid and also reach its terminal through the navigation action with that Guid.